The inventory sheet breaks in two cases. A hero who wears no armour (armure set to 0) gets no proper sheet: the totals and the equipment pictures do not load, and the shop's "before" stats fail the same way. When the hero id does not exist at all, the load error is shown, but then the sheet keeps throwing: on opening, on the stat "+" buttons, on saving and when going to the shop or quests. Heroes without armour should show correct totals with the armour counting as zero. A missing hero should give one error message and an empty sheet that does nothing.

Right now the loading code runs two queries. The first, Query1, reads the weapon's class, the character's class and the armour's class through INNER JOINs on armes, classes and armures. A hero whose armure is 0 matches no armour row, so that query returns nothing. Query2 already uses a LEFT JOIN on armures, but its TotalMagie and TotalDefense add armures.magie and armures.defense directly, and in SQL adding a NULL gives NULL. So for an unarmoured hero the totals come back NULL. The image block then builds a path from monPerso.Armure() for the armour picture, and with no armour that is probably an empty name, which cannot load.

The missing-hero case is a separate problem. When Query2 returns no row, the foreach never runs, monPerso stays null, and the UI code afterwards throws into the outer catch, which shows the error. That part is fine. But the constructor then goes on to call monPerso.Level() to pick the level picture. SaveData reads monPerso fields. The three stat buttons call monPerso.PointsComp(), and the shop button passes monPerso.pieces. Each of these throws a NullReferenceException, so the user can get more than the one intended message, or a crash.

For the armour I keep the existing query shape and make a missing armour count as zero. I do not want to require every hero to have armour, because armure = 0 is clearly meant to mean "none". In Query1 I switch the armures join to a LEFT JOIN and wrap armures.id_classe in IFNULL with 0, so the class comparison that decides @IDArmure gets a real value and no NULL. In Query2 I wrap armures.magie and armures.defense in IFNULL with 0 inside the totals, so the sums stay numeric. The armour picture is loaded only when Armure() is not empty. The picture box is then left as it is and the weapon picture still loads. The shop runs its own copies of these two queries, so they need the same LEFT JOIN and IFNULL treatment, including its armureMagie and armureDefense columns. Otherwise the "Stats avant achat" text breaks for the same hero.

For the missing hero, I add null guards instead of trying to create a default character. Inventing a placeholder hero would risk SaveData writing an UPDATE with made-up values. The constructor returns right after the static pictures when monPerso is null. SaveData returns at the start, so the quest and shop buttons save nothing. The stat buttons use monPerso?.PointsComp() > 0, and a lifted comparison against null is false, so the whole condition fails without touching the bars. The shop gets monPerso?.pieces ?? 0. The shop's loadStatsApres also needs its own null check.

One edge case is that name columns such as ArmureName are still read directly. I should confirm that the row reading turns a NULL into an empty string and not something else, because the picture guard relies on Armure() returning exactly "". The progress bars for a missing hero keep their designer defaults, and that is acceptable for an empty sheet.

The tests should pin down both cases. A Guerrier with weapon 3 and armure 0 should show TotalForce 22, TotalMagie 20 and TotalDefense 19 on the sheet. The shop's "before" text should carry the same numbers, and a fight should start with no message boxes. For id 999, clicking btnPlusForce and Quetes should leave exactly one "Erreur de chargement" box, and the personnages table should stay empty.